The rocker channel definitions in this product still build their application lists from the button applications carrying the "TBA" suffix (for example App_SchaltenTasteTBA and App_DimmenWippeTBA). Those classes are being renamed to drop the suffix, so their names match the help keys they already use, such as "hlpTxt$App_DimmenTaste". Until this product follows the rename it won't compile against the renamed classes. Each rocker should offer exactly the same choices in the same order as today. The lower half of each rocker should still appear only when the upper half runs a button (Taste) variant.

This file describes two rockers. Each rocker has an upper channel, at index 0 for rocker 1 and index 2 for rocker 2, and a lower channel. The upper channel offers the full set: the Wippe and Taste variants of Schalten, Dimmen, Jalousie, Wert and Stufenschalter, plus Wert_2Obj, KurzLang, LszNebenstelle, RtrBetriebsart and Inaktiv. The lower channel offers Inaktiv and the Taste variants only. The lower channel's Exists property reads the upper channel's Application, calls GetType on it, and compares the result with a fixed set of Taste types. The lower half therefore disappears whenever the upper half is set to a Wippe variant or to Inaktiv.

The problem is that the application classes are being renamed without the TBA suffix. Sibling product files are getting the same update, and App_DimmenTaste already initializes with the help key "hlpTxt$App_DimmenTaste". Every Create call and every typeof in this file points at the old names, so each one has to move to the new class. App_LszNebenstelleTaste, App_RtrBetriebsartTaste and App_Inaktiv never had the suffix, so they stay as they are.

I considered keeping thin TBA-named subclasses as aliases, but the Exists checks rule that out. They compare with == on the exact runtime type, not with "is". If the lists created an alias subclass, the type checks against the base names would fail and the lower half would vanish. The Create calls and the typeof comparisons have to name the same classes, so I'm renaming both in one pass. I'm also keeping the equality comparisons rather than switching to a base-class test, because I don't want to change the logic here.

The order of entries in each array matters, because it is probably what the tool uses for indices and the default selection. I'm keeping each list in its current order. That includes rocker 2's lower list, where Wert_2Obj comes before Wert, unlike rocker 1's. The Exists condition on that channel lists the types in that same order, which doesn't matter for ||, but I'll leave it matching. Exists still assumes channel 0 or 2 already has an application assigned, and I'm not changing that. One subtle point: the set of types in each Exists check has to match the Taste entries in the corresponding lower list. A missed rename in only one of the two places would either fail to compile or quietly hide the lower half.

Other parts of the project change too. The sibling product files get the same substitutions, and another product moves from App_Led_Sidus to App_Led. After that, I need to search the whole solution for any remaining "TBA" class references, including help-text or resource lookups, so nothing still points at the old names. I also need to check whether saved projects refer to applications by class name. They probably don't, since each application carries numeric identity values through Initialize, but that still needs a look.

A test should build the product and read the application list of each upper and lower channel, asserting the same count and order as before with the new types. It should then assign each upper application in turn to channels 0 and 2 and assert that the lower channel's Exists is true exactly for the Taste variants, LszNebenstelle and RtrBetriebsart, and false for every Wippe variant and for Inaktiv.